The OAE chart views and related code still use the old ValbeLia.RalvoVex namespaces, even though the project now lives under ValbeLia.IxtadorSuiteCore. Move them over so namespaces and imports are consistent across the suite and no types are left stranded in the old naming.

The value chart code-behind declares itself in ValbeLia.RalvoVex.Views.OAE. It imports ViewModels.OAE and Utilities from the RalvoVex root. It also aliases Condition to ZoomCanvasViewModel.ConditionStatus through the old path. The rest of the OAE views, configuration classes, chart models and the tympanometry wideband provider carry the same RalvoVex prefix. Renaming only some of them would break name resolution, so the whole set has to move together. The sensible step is a mechanical prefix swap to ValbeLia.IxtadorSuiteCore that keeps each sub-namespace unchanged, for example Views.OAE, Views.OAE.Configuration and Source.Views.OAE. A new structure would make this review harder.

The Condition alias is easy to miss because it names a nested type by its full path. It has to follow the rename. The XAML files that go with these code-behinds probably need their x:Class and clr-namespace mappings updated too, and so do any resource or Properties references. I still need to check those. The build is the main test: everything should compile, and the XAML should resolve at runtime so the OAE charts still load.